Picture graphics in monochrome or four-bit colour come out mirrored within each byte on the virtual terminal view. Each group of eight (or two) pixels appears reversed, so icons and logos from implements look scrambled. The ISOBUS picture data puts the leftmost pixel in the most significant bit or the high nibble of each byte. The renderer needs to follow that order so these pictures match what the implement sends, and a test should keep it that way.

In the picture graphic rendering path, the monochrome case takes bitIndex as x % 8, so pixel x=0 reads bit 0, the least significant bit. The four-bit case takes (x % 2) * 4, so the even pixel gets the low nibble. Both choices are backwards for VT picture data, which packs pixels starting from the high bits. The array index arithmetic, which rounds each row up to a whole byte, is right and stays the same. Only the shift needs to change: 7 - x % 8 for monochrome and (1 - x % 2) * 4 for four-bit. I'll update the comments next to them to say the new order. The eight-bit case has one pixel per byte, so it isn't affected. Rows with partial trailing bytes still work, because the row stride is unchanged and the leftover low bits simply go unread.

For the test I'll render a one-row PictureGraphic through VTObjectViewRenderer onto an Android canvas, then read back CachedBitmap. I'll compare each pixel with GetColorFrom applied to the expected code. An asymmetric byte such as 0xC2 gives the monochrome sequence 1,1,0,0,0,0,1,0, which would read differently if the bit order were reversed. 0x1C for four-bit colour should give 1 then 12. Setting Width equal to ActualWidth probably keeps scaling from interfering with the pixel read.